When thumbnail frames are cleared or disposed, the pages they showed keep their event subscriptions. The code that is meant to unhook a page's change, field-change and recognition events targets a handler that is not the one actually attached, so nothing is detached. A page that outlives its frame can then call back into a frame being torn down, or fire twice once it is shown again. Clearing a frame should fully detach its page. Refreshing a frame's image should load the thumbnail from the page's file the same way the rest of the thumbnail code does.

Today the two frame-clearing paths in this part of ThThumbs unhook PageChanged, PageFieldChanged and PageRecognized by passing FrameRefreshOnItemChanged to RemoveHandler for all three. The subscribing side attaches per-event handlers instead (oMyFramePage_PageChanged and the others), and RemoveHandler with a delegate that was never attached silently does nothing. So the pages keep their handlers. The comment next to the first block says the unhooking exists to stop callbacks into a frame being disposed, which means that protection is currently missing.

The subscribing code is being moved to three handlers: FramePageImageChanged, FramePageFieldChanged and FramePageRecognized. ThDocumentPage's events are also changing shape. PageFieldChanged now carries page order, field name and value, and PageRecognized carries page order and template name, while PageChanged still takes a page number. With different signatures, one shared handler cannot fit all three events anyway. The fix is to make every RemoveHandler name exactly the handler its AddHandler uses. That means updating both disposal blocks here to the three new handlers, matching the other file that already adds and removes them in pairs. Other subscribers to these ThDocumentPage events probably need the same check against the new signatures. FrameRefreshOnItemChanged and UiThumbLoadThumbnail may no longer be needed, so I should look for remaining callers. The frame image refresh should call ThumbnailGetFromFile with the page path and rotation, which is probably the loader now used across the thumbnail code. The null check after it stays as it is.

A test should clear a frame, raise each of the three events on its page, and confirm that no frame handler runs. It should also show a page again and confirm each event reaches the frame exactly once. A frame whose Tag is not a ThDocumentPage should still be skipped without error.